In the deploy window, the tests can put an agent into a department by dragging its card onto the department panel. Nothing checks the reverse: dragging the agent back out of the department's slot. We want that path covered. Pulling an agent out of its department should unassign it from that department and put it back in the spare agent list. Its original card should reappear rather than a new one being made, and the department slot should become empty again. The forward test should also confirm that the agent shows up in the department's first slot.

The deploy-window test fixture builds a `SefiraPanel` for MALKUT and YESOD and registers each with `deploy.sefiraList.sefiraPanels`. It never gives the panels their `DeploySefiraAgentSlot` children, so `panel.slots` is probably empty. Any behaviour that depends on a department's agent slots has nothing to run against. The existing drag helper, `DragOnto`, builds a `PointerEventData` by hand and fires begin-drag, drop and end-drag, but it only works on an agent-list card dropped onto a panel's `dropScript`. Dragging out of a department means starting from a slot's own drag component and dropping onto nothing, and no helper does that yet.

First, the fixture needs real slots. I'll fill `panel.slots` with `SefiraPanel.maxAgentCount` parts built by `WindowBuilder.Parts<DeploySefiraAgentSlot>`. I'll also point each slot's `dragScript.eventTarget` at its own game object, the same way `DragOnto` sets `slot.drag.eventTarget` for agent cards. Then the drag handlers reach the slot's `IDraggableObject` implementation. Second, I'll pull the pointer-event sequence out into a static `Drag(Drag drag, Drop onto)` that fires begin-drag, then drop only if `onto` is not null, then end-drag. A null target stands for releasing over empty space, which is how a user pulls an agent out. `DragOnto` then shrinks to setting its event target and calling this helper. I prefer this to a second near-copy of the event code, because the two drags differ only in source and target.

Starting a drag on a department slot loads a dragged portrait prefab and reads its `FloatingPortraitScript`. In the test environment that prefab probably comes back without the script, so the slot would throw a null reference. I'll make the slot code add a `RectTransform` and a `FloatingPortraitScript` when the component is missing, and wire it through `WindowBuilder.Wire`. That way the drag can proceed. The existing `_dragged` null check already handles the other missing component the same way.

For the forward case, I'll add an assertion to the existing test: after the drop, `GetSefiraPanel("1").slots[0].Model` is the same agent. That shows the panel actually filled its first slot and didn't only update the manager. The new test drags an agent into MALKUT and checks that its card is hidden. It then drags `malkut.slots[0].dragScript` with a null target and checks that:
- `agent.GetCurrentSefira()` is null
- the sefira "1" agent list is empty
- the agent is back in `deploy.agentList.agentList`
- exactly one card in `slotList` holds it, and it is the same card object as before
- that card is active again
- the slot's `GetPanelState()` is `PanelState.EMPTY`

The identity check matters. Rebuilding a fresh card would look correct by count alone, but it would leak or duplicate UI objects.

Edge cases I'm not covering here: dropping a slot onto a different department's panel, and dragging from an empty slot. The null-target path is the one the task asks for. The slot-building loop gives both panels a full set of slots, so those later tests can reuse the same fixture. If the slot's own return-to-list logic doesn't restore the existing card, this test will show it, and I'll have to look at the slot's end-drag handling next.